Two different failures currently report the same error code. When some lines of a rule file can't be imported, the user sees code 44. When the rule file can't be read at all, the user also sees code 44. Support can't tell from a report which of the two happened. Separately, opening a file with its associated program can fail, for example when no program is registered for the type. When that happens, the app either crashes or fails silently with no message. Each failure should get its own distinct code and a clear message so users and support know what went wrong.

In the error definitions, ERROR_GUI_VTRAC_IMPORT_SOME_RULES_LINES_COULD_NOT_BE_IMPORTED and ERROR_GUI_COULD_NOT_IMPORT_RULES_FILE are both set to 44. Error reports carry only the number, so a partial rule import and a wholly unreadable rule file look the same. The highest code currently defined is ERROR_GUI_TRIAL_MODE at 112. I'll move the rules-file error to 113, the next free slot, rather than renumbering the rule-list block that begins at 45. Renumbering that block would shift codes people may already recognise. I'll also update the summary comment above the rule-list codes so it records that 113 belongs to this group even though it sits outside the 44/45 sequence.

Opening files also lacks an error. One form calls Process.Start(fileName) after checking that the file exists, with no guard. Another form wraps a similar call in a bare catch that swallows everything. Process.Start can fail even when the file is present, for instance with no associated program or an access problem. So I'll define a new error after the trial-mode entry: ERROR_GUI_COULD_NOT_OPEN_FILE at 114, with details and text strings in the same style as the others. Both call sites can then build an AppError from it, pass the stack trace plus message, and call HandleError(true, false).

While I'm in these handlers, I'll fix related problems in the same area:
- The import catch builds an error but never calls HandleError, so nothing is shown.
- The export catch uses the import details and text.
- The word-count export writer isn't closed if the write throws.
- The separator list contains "." twice where ":" was clearly meant.

Tests should check that codes 44, 113 and 114 are all distinct and that no other definition reuses 113 or 114. The rest of the error-definition file probably deserves a scan for other duplicate numbers. A test should also confirm that a failing open reports code 114 instead of throwing or doing nothing.